Removing an entity from the lock dictionary doesn't actually drop it. The entry stays behind with a lock ID of zero, so the entity still appears when callers enumerate Dic.Keys or Dic.Values. After removal, the entity should be gone from the dictionary entirely, so that enumeration reflects only live locks.

Right now Remove checks that Dic is non-null and contains entityID, then overwrites the value with 0 instead of deleting the key. The doc comment even says the entity still appears in Dic.Keys and Dic.Values. Anything that enumerates the dictionary therefore sees stale entries with lock ID 0. ExecuteContentsLockUpdate copes with that by returning false for any lockID of zero or less, and its comment names Remove as the source of those zeros. I'll call Dic.Remove(entityID) instead. The null guard stays, and so does the ContainsKey check, even though Remove on a missing key is harmless anyway. I'll update the summary comment to match.

The zero-or-less guard in ExecuteContentsLockUpdate still belongs there, because other paths may pass non-positive IDs. Only its comment needs to drop the mention of Remove. I should still check callers that index Dic[entityID] after a removal, since they now probably get KeyNotFoundException instead of 0. A test should confirm that after Remove the key is absent from Keys and Values, and that removing an unknown ID or calling Remove when Dic is null does nothing.